When a drive item is shared with several email addresses at once, the result shown reflects only the last address. If an earlier share fails but the last one succeeds, the user is told everything worked. The outcome should count as successful only when every recipient was shared with, so failures are not hidden.

Right now shareResult starts out false, and each pass of the loop over emailList overwrites it with whether that one call returned status 200. That goes for both DriveShareToUser and DriveShareToEmail. So the final value is just the last recipient's outcome. Also, if a call returns null or has no Meta, the flag is left untouched, and a previous success can carry through a failed request. The message built from Drive_ShareFailedContent is then probably shown or skipped based on that wrong value.

I'll turn it into an AND across all recipients. The flag starts true, each 200 check is combined with the current value, and a null result or missing Meta sets it to false in both branches. One case remains: an empty emailList would now come out as success. The early return above the loop probably already handles that, but I should confirm it. A test should cover a mixed batch where the first recipient fails and the last succeeds, and expect the failure path. It should also check that a null response counts as a failure.